Calling the LogToUnityDebug extension on an observable of log entries does not work today. The static method-info handle it relies on is declared but never assigned, so the call has no native method to invoke. Log entries should reach Unity's debug output until the returned handle is disposed. Passing a null source should raise the usual IL2CPP exception.

LogEntryExtensions declares a static readonly nint, NativeMethodInfoPtr_LogToUnityDebug_Public_Static_IDisposable_IObservable_1_LogEntry_0. Nothing in the class sets it, so LogToUnityDebug probably hands a zero method pointer to the runtime. The fix is a static constructor that does three things in order: resolve the class via GetIl2CppClass("UniRx.dll", "UniRx.Diagnostics", "LogEntryExtensions"), run il2cpp_runtime_class_init on it, then fetch the method by token 100667900. Putting this in the static constructor means it runs once, before the first call, and works with the readonly field. CoroutineAsyncExtensions gets the same treatment with its own token. I'll write out the IL2CPP calls fully qualified under global::, because I haven't checked this file's using directives.

A test should check that entries pushed through the wrapped observable are written in order, that nothing arrives after the returned IDisposable is disposed, and that LogToUnityDebug(null) throws Il2CppException rather than crashing or silently doing nothing.